The status polling code that reads the native IP blocking filter status gives two of its outputs misleading names. The fourth and fifth values are called "areFirewallFiltersEnabled" and "failuresSinceLastSuccessfullAddresslistDownload", and their int copies are the cryptic `fif` and `faif`. The RasDial VPN connect and disconnect logic then branches on whether these equal -1, which reads as nonsense. The values appear to be the IPv4 and IPv6 forwarding interface indexes. They should be named for what they are, so the VPN state checks can be understood and maintained. Behaviour must not change.

Right now the method allocates several IntPtr outputs and passes them by ref to IpBlocking.GetIPLEFilterApplyStatus. It casts the fourth and fifth to int as `fif` and `faif`, and uses them in two places. When the RasDial VPN reports connected, it checks `fif == -1 || faif == -1` before acting on `index`. In the disconnected branch it checks `fif != -1 && faif != -1` before logging "RasDial VPN connection lost - shutting down full protection". Those checks only make sense if the two values are interface indexes where -1 means "not set". A flag for enabled filters or a failure counter would not fit. So the names are wrong, not the logic. My reading is that these slots carry the IPv4 and IPv6 forwarding interface indexes. I still want to confirm that against the native declaration.

I am going to rename the locals only: `forwardingInterfaceIndex4` and `forwardingInterfaceIndex6` for the IntPtrs, and `forwardingIndex4` and `forwardingIndex6` for the int copies. The argument order in the call, the casts and the comparisons all stay exactly as they are. I considered also renaming the parameters of the P/Invoke declaration. That lives in IpBlocking and is not part of this edit, so it still needs a look to keep the names consistent. I also considered restructuring the -1 checks into a helper. That would go beyond a clarity fix and risks changing behaviour, so I am leaving it alone.

Since this is purely a rename, nothing else in the method should move. The `(int)` cast of an IntPtr keeps its current behaviour. A test should pin down two cases. First, with the VPN connected and either index at -1, the `index != -1` path is taken. Second, with the VPN disconnected and both indexes not -1, the loss message is logged and protection shuts down. Both results should match what the code does today.